Several live test classes (LiveScreenTests, ModelDatabaseTests, ReeferSetupLiveTests, StandardUnitTests) each repeat the same setup and teardown. Each one writes Unit.txt beside the program, chooses the serial link on COM3, connects, hooks empty Connected and DisConnected handlers and resets the active controller, then undoes all of it. The copies have already drifted apart: some reset the controller at setup and some do not. I want one shared way for a test to stand up a fake unit from its lines and tear it down cleanly. It should also allow a unit on CAN, not only serial.

Today every live test fixture builds the unit by hand. It writes lines to Unit.txt in the base directory, sets Members.ConnectionType to Serial and Members.PortID to "COM3", and calls new SerialConnection().ConnectToCom(). It subscribes no-op delegates to ControllerAdapter.OnConnected and OnDisConnected, and calls setActiveControllerNull so the next ActiveController access finds the unit anew. Dispose reverses this and deletes the file. In this class that is about twenty lines of constructor and Dispose around six ccn lines. ReeferSetupLiveTests skips the setup-time setActiveControllerNull, which shows the copies are drifting.

I'll pull this into one internal sealed IDisposable, TestUnit, that takes the unit lines as params. I prefer it to a shared base class because ModelDatabaseTests can then drop IDisposable entirely and use a using block, and ReeferSetupLiveTests can keep its own constructor work, such as the temp folder and the wait-window flag. A second constructor takes a connection type. For CAN it sets Members.CANChannel to "KVASER" instead of opening COM3. Dispose always sets ConnectionType back to Serial, so a CAN test cannot leave the next test on the wrong link. Here the field initializer builds the unit before the class constructor runs, so setup happens in the same order as before. Dispose just forwards to unit.Dispose(). The System.IO and Renritia.Communication usings go away.

Several fixtures still share one static Unit.txt and static Members state. They probably rely on the "Common folder" collection to run one at a time, and that dependency stays. The existing LiveScreen assertions should pass unchanged against the same six lines. A test should check that Unit.txt is gone after Dispose and that ConnectionType is back to Serial after a CAN unit is disposed.